A few spots in the main window class are harder to read than they need to be, and the names are misleading. The window-command branch declares variables up front, one of which is assigned but never read. The rounded-corner setup names its value as if it were about dark mode. The tray tooltip builder uses a name meaning "appointment" for the text it builds, plus a second variable only to truncate it. I want these cleaned up so the names match their purpose, with the behaviour left exactly as it is.

In the message handler, the branch for methods starting with "fenster." declares `antwort`, `p` and `art` on one line. It then assigns `art = m[8..]` inline while calling `Fenster`. `art` is never read afterwards, and `p` is used only once. I want to pass `m[8..]` and `b["p"] as JsonObject ?? new JsonObject()` straight to `Fenster` and declare `antwort` with `var` at that point. The `id` extraction and the serialized reply `{ id, ok = true, r = antwort }` stay as they are, so the page still matches replies by id.

In `OnHandleCreated`, the value 2 passed for attribute 33 is called `dunkel`. The comment beside it says this is DWMWCP_ROUND, the corner preference, not anything about darkness, so I'm renaming it `rund`. It is still an `int` passed by ref with size 4, so the call is unchanged.

The tooltip code builds its string in `termin` and then copies it into `text`, either truncated or whole, before assigning `symbol.Text`. I'm renaming the builder to `text` and doing the truncation directly in the assignment. It keeps the same `text.Length > 127 ? text[..127] : text`. A string of exactly 127 characters passes through untouched and anything longer is cut to 127. The server and last-check lines and the surrounding empty catch stay unchanged. I'm leaving `(En ? "Server: " : "Server: ")` alone, since both branches are identical and collapsing them is outside this cleanup.

None of this should change behaviour. A test could confirm that a window command still gets a reply echoing its id with `ok` true. It could also check that a tooltip text longer than 127 characters still ends up as its first 127 characters.